The Magic Wood Mortar's balance numbers are hard-coded as bare literals scattered through its behaviour and laser code. These include the 120 mana cap, the 20 mana from a right click, the 20 laser damage per tick, the 80 base mortar damage, the 10-per-stack sickness penalty and the 20 mana drained per laser second. Tuning any of them means hunting down every copy, and the copies can drift apart. The mana label could then show a different cap from the one actually enforced. The wanted outcome is one authoritative place for these values that both scripts read, with behaviour unchanged at the current numbers.

Right now the mortar behaviour repeats its tuning values inline. Awake fills _mana with 120, AddMana clamps with Mathf.Min(120, ...), and the mana text is built as $"{_mana}/{120}" in three spots: RefreshManaDisplay and the two TrySetPlantText calls for the label and its shadow. The right-click handler calls AddMana(20). GetLaserDamagePerTick computes Mathf.Max(0, 20 - SicknessStacks * 10). The per-frame damage sync uses Mathf.Max(0, 80 - SicknessStacks * 10). The laser controller drains with TryConsumeMana(20), and its damage lookup falls back to 20 when there is no plant or no stats behaviour.

The problem is duplication, not a bug in the current values. Both 120s in the display and the clamp have to agree, or the label lies. The laser fallback of 20 in the controller has to match the 0-stack value of GetLaserDamagePerTick, or a mortar without the stats behaviour hits differently from one with zero sickness. The 10 penalty appears twice and is meant to be the same knob. I'll route all of these through named values on Core: MaxMana, RightClickManaGain, LaserDamagePerTick, BaseAttackDamage, SicknessAttackPenalty and LaserManaCostPerSecond. Core probably already exists as the mod's central class, and I still need to confirm where it lives and declare the constants there.

I considered giving the behaviour class its own private constants. The controller needs the same laser damage and mana numbers, though, so a shared home avoids a second set of copies. Several literal 20s mean different things: mana gain, laser damage and laser drain. They get separate names even though they are equal today, so changing one doesn't silently change the others. The font-size-like arguments 20 and 19 passed to TrySetPlantText are not mana values, so I leave them alone.

Edge cases stay as they are: the Mathf.Max(0, ...) floors keep damage non-negative at high stack counts, and the cap still discards overflow mana while sickness is still applied. The existing comments quote concrete numbers (120, 20, 80, 10). They stay accurate only while the constants hold those values, and I should make sure the constant values match exactly.

A test should pin the current behaviour. Mana starts at MaxMana and AddMana never exceeds it. Laser damage at 0, 1 and 2 stacks is 20, 10 and 0. Mortar attack damage at 3 stacks is 50 and 0 at 8 or more. Each laser drain consumes LaserManaCostPerSecond and ends the laser on failure. The mana label reads "_mana/MaxMana". The fallback damage in the controller equals the zero-stack result of GetLaserDamagePerTick.